Some code in clsCheckLicense is hard to follow and does not match the rest of the project. DecodeHex resizes and fills its own return variable. The async functions CheckUserLicense and GetCustomer return values by assigning to the function name. One branch removes the next-check registry entry with DeleteSetting and the "Serienmail"/"ZalraRen" names hard-coded. Tidy these so the code is clearer, behaves exactly as before, and registry access stays in one place.

DecodeHex currently does ReDim on its own function name and writes each parsed byte into it. I will instead declare a local array with upper bound S.Length \ 2 - 1, fill it in the same Step 2 loop with the same Val("&H"…) conversion, and assign it to the result at the end. The output does not change. An odd-length string still drops its last character, because the loop stops at S.Length - 2. An empty string still gives an empty array. In CheckUserLicense and GetCustomer, the async functions write to the function name even though the declared type is a Task. Returning CustomerFound and License explicitly reads better. The early "CheckUserLicense = False" is then redundant, since CustomerFound is what gets returned.

The Else branch calls DeleteSetting directly with the app and section names written inline. That is the only place those names appear here, and the key already comes from clsFunctions.GetRegKeyNextCheck. I will route the deletion through a clsFunctions helper that takes only the key, so the app and section names live in one place. I still need to check that this helper exists and uses the same "Serienmail" and "ZalraRen" location, or the entry will no longer be removed. Tests should confirm that DecodeHex gives identical bytes for even-length, odd-length and empty input, and that the two async functions return the same values as before.